The project has a lot of stale and conflicting using directives. Some point at namespaces that no longer match the item layout. Others shadow types, which forces awkward qualifications like Util.Util. The using blocks should list only what each file really needs, so that names resolve cleanly and the code builds without ambiguity.

In this file the header imports item sub-namespaces that the code probably no longer uses: Armors.Boots, BodyArmors, Cloaks, Helms, Shields, Gloves, Weapons.Daggers, Blades, Axes, Maces and Ammunition. These names probably don't match where those types now live, and they clutter name resolution. I'm keeping Books, Comestibles, Potions, Scrolls, Wands and Tools, along with System, System.Collections.Generic and System.Linq. The file body should still be checked for any type that only resolved through a dropped import.

The same cleanup runs across other files. The Monsters files drop many unused imports, and Dungeon.Skills becomes a static import. Identify code calls Util.Assert instead of Util.Util.Assert. Item qualifies Container as Items.Tools.Container. I'm trimming imports rather than adding aliases, because stale imports caused the shadowing in the first place. The real test is a clean build. A quick check that item generation still creates every category is also worth doing.